On the oscilloscope display, once a single sample position is skipped (not drawn), every later point in the same trace also stays blank, so the waveform is cut off partway across the screen. Each pixel column should be judged independently, and the full trace should be drawn.

Both drawing loops walk the pixel columns from startY to endY and compute a sample index from numX, pixelPerDiv, secPerDiv, baseSampleRate and aktPos, and drawPoint decides whether a point goes out for that column. Somewhere in the loop body drawPoint probably gets set to false when a column has no valid sample, for example an index outside the buffer. Nothing ever sets it back to true inside the loop, so after the first false every later column is suppressed, which matches the truncated trace.

The fix is to set drawPoint to true at the top of each pass in both loops, the per-pixel one and the one stepping by dPtsPerPixel. Each column then starts drawable, and only that column's own checks can clear the flag. I still need to check where drawPoint is declared and first set, and whether anything after the loop depends on its last value. A test should hide one sample in the middle of the trace and confirm that only that column is blank, with the trace continuing after it, in both loops and with ManualTrig on and off.